The core gadget's signals channel is covered only by a low-level test. That test also checks the channel's axes format descriptor, which the Analyzer side should own. The wanted coverage follows those signals into the Analyzer's visualizers: the signals visualizer's format and axes, and the demo canvas plugin's average value.

Today the test that reads PdSignals from the simulated core checks that there are 8 axes of 8 samples each, with every sample between 100 and 129. It then asserts that the channel's DataFormatDescriptor is an AxesSignalsFormatDescriptor, that its AxisDescriptors give 8 samples per axis, and that it equals the data's FormatDescriptor. That format check concerns how a consumer reads the channel. It belongs with the Analyzer coverage, which compares the format against the data that the signals visualizer actually receives.

So in this file I drop the three format assertions. The Channels using is then probably unused and goes too. The sample-count and range checks stay unchanged. A new Analyzer test takes over the format checks. It should pin down the descriptor type and signals format, that the descriptor equals the data's, that per-axis sample counts match the samples received, and that the average lies between 100 and 129.